The Operator message in the MysqlxExpr protobuf code keeps its presence bits, name and parameter list in private fields named bitField0X, nameX and paramX. Its Builder copies into those fields when building and reads them when merging. Everywhere else the same data goes by bitField0_, name_ and param_, the usual protobuf naming that the builder's own fields already follow. This mismatch makes the generated code harder to read and to compare with other messages. The message's fields should carry the conventional names, and building, merging, serialization and the accessors should behave exactly as they do now.

Right now the Operator message stores its state in bitField0X, nameX and paramX. The Builder already uses bitField0_, name_ and param_. So buildPartial writes result.nameX, result.paramX and result.bitField0X, and mergeFrom reads other.nameX and other.paramX. The message's own methods also use the X names: its private constructor, hasName, getName, getNameBytes, the param accessors, writeTo and getSerializedSize. Nothing is broken. The two naming schemes for the same fields are the only reason for the change.

I'll rename the message's three fields to bitField0_, name_ and param_ and update every use. In the message class that means the constructor defaults ("" and an empty list), the lazy conversion in getName and getNameBytes, the list accessors, and the writing and size code. In this builder file it means the assignments in buildPartial and the reads in mergeFrom. Since the builder already has fields with these same names, I have to keep the qualification straight. Writes go to result.name_ and reads come from other.param_, while the bare name_ and param_ stay the builder's own fields. I could add accessor wrappers or rename the builder side instead, but both add churn and move further from the convention. Any other code that touches these fields by name, such as parsing or equality, probably uses the X names too and needs a look so that everything still compiles.

Behaviour should not change. mergeFrom still shares the other message's immutable list when this builder's list is empty and clears bit 2. When paramBuilder_ is present and empty, it is still disposed and recreated only under alwaysUseFieldBuilders. A test should build an Operator with a name and several params and then check hasName, getName, getParamCount and getParam. It should also merge into an empty builder and into a non-empty one, and confirm the serialized bytes round-trip to the same message.